The field code grid's column headers and tooltips (ID, field code set, prefix, postfix and preview) still read their text from the Beldalio project's own resources. The shared UI strings are being consolidated into the Novapoint resources, and other forms and option panels are moving over too. This control needs to take its caption and tooltip text from that shared Novapoint resource set. Otherwise it either stops compiling once the Beldalio copies go away or shows text that drifts from the maintained translations. The grid should look exactly as it does today.

The setup method looks up the grid columns by the names the binding produces ("ID", "Prefix", "Postfix", "Preview") and then sets their Caption and ToolTip. The field code set column gets a caption too. Every string is written as `Properties.Resources.FC_SetupColumns_...`. The code sits in the `Cyvovo.Beldalio.UserControls` namespace, so that short `Properties` name resolves to the Beldalio project's `Properties.Resources` class. Widths and header colours are plain literals and need no attention.

The strings are being moved into `Cyvovo.Novapoint.Properties.Resources`. Other files in this effort show the pattern: Beldalio code that was qualified as `Cyvovo.Beldalio.Properties.Resources` now points at the Novapoint class, and Beldalio settings references move the same way. Because of that, the unqualified `Properties.Resources` here probably either fails to find the `FC_SetupColumns_*` members or still binds to copies that are about to be removed. Either way it is the wrong class, and the relative name hides the problem.

I will write the full `Cyvovo.Novapoint.Properties.Resources` path at each use. Several other files add a `using Resources = Cyvovo.Novapoint.Properties.Resources;` alias instead, but that only helps code that writes a bare `Resources.X`. This method writes `Properties.Resources.X`, and a `Resources` alias does not change how `Properties` resolves. Aliasing `Properties` itself would be confusing next to the project's own `Properties` namespace. Full qualification also matches what the Novapoint option panels are doing in this same pass. It leaves no doubt about which class supplies the text, and it is immune to whichever `using` directives the file carries.

Everything else in this method keeps its current behaviour. The column lookups, widths, the "CodeEditor" repository item and the black header colour all stay as they are. The comment's warning still applies: a wrong column name leaves the column null, and the next caption assignment throws. I need to confirm that every key used here exists in the Novapoint resources with the same spelling, including the inconsistent casing of `FC_SetupColumns_ToolTipPrefix` versus the `Tooltip...` members. I also need to check that those members are reachable from this assembly. Other `Properties.Resources` or `Properties.Settings` uses elsewhere in this file still need a look, because they resolve the same way and probably need the same treatment.

The first check is that the project builds against the Novapoint resource class. After that, a test should create the control, run the column setup, and assert two things: the ID, prefix, postfix and preview columns have the Novapoint resource values as their Caption and ToolTip, and the field code set column has its caption. It should also pin down that no column lookup comes back null, so a missing or renamed key or column is caught before it reaches a user.